Reading trends from a connected RTU can fail when the trend list has empty slots. The code walks the trend array by index and starts a read on each entry, even when that slot holds no trend. Empty slots should be skipped so the trend walk does not break on them.

In two places the trend walk checks that trendReadIndex is still below the count of ConnectedRtu.TrendLists.TrendListArray. It then takes the Trend at that index and passes it straight to OpTrendRead. The flag for each call comes from ConstantResources.ReadInt32, using 17835 at the first site and 17887 at the second. Nothing checks the element itself, so a null slot in the array goes into OpTrendRead. That probably throws or misbehaves inside the read. The bounds check passes for such a slot, because the count includes null entries.

The smallest fix is to check nextTrend for null at both call sites and call OpTrendRead only when it holds a trend. The index and bounds logic stay as they are. One thing I still need to look at is what happens after a skip. If the walk only moves forward from OpTrendRead's completion, skipping a null may stall it instead of moving on to the next entry. A test should use a trend array with a null in the middle and at the end. It should check that OpTrendRead is never called with null and that the walk still reaches the later trends and finishes.